The color repair pass on the mirrored texture does not reliably work. It reads from and writes to the same render texture in a single blit, and that can give undefined or garbled output on some graphics backends. The keyed repair should produce a correct, stable image in the sent frame.

Right now, after setting `_Key` on `ColorRepairMaterial` to `backgroundCamera.backgroundColor`, the code runs `Graphics.Blit( spoutRenderTexture, spoutRenderTexture, ColorRepairMaterial )`. Using one texture as both source and target of a draw is not supported in general. Depending on the GPU and API, the shader may sample pixels that are already half-written, or the blit may silently do nothing. So the color repair result is unreliable. The cure is to separate the read from the write. I grab a temporary texture with `RenderTexture.GetTemporary` using `spoutRenderTexture.descriptor`, so format, size and settings match. I copy into it with a plain blit, then blit back through the material into `spoutRenderTexture`. I release it right away so the pool doesn't grow every frame.

I could instead allocate a persistent second texture. But that means handling resizes and cleanup, while the temporary pool already handles that and reuses textures across frames. The cost is one extra copy per frame, which is fine for this path. A test should check that the output after the repair pass matches the expected keyed result, and that temporaries don't leak over many frames.